Several test classes each keep their own private copy of the same "return to the city" cleanup: close the dialog, close every popup, run two frames. These copies can drift apart. Tests should share one cleanup that every test class calls the same way.

Today EventTests, AccountTests, CityTests, DragonTests and HeroTests each define a static helper named CloseAll or Close. ShopTests inlines the same steps inside BackToCity. Every copy calls UI.UIManager.inst.CloseDlg, then UI.UIManager.inst.CloseAllPopup, then game.RunFrames(2). AccountTests even marks its copy internal, which suggests others were starting to reach for it. The cleanest home is an instance method on GameFixture, since every copy already takes the fixture and runs frames on it. A static in one test class would tie unrelated suites to each other, so I'm not taking that route. I'll add GameFixture.CloseAll with exactly the same three steps and order, so behaviour doesn't change.

Each call site then becomes game.CloseAll(). That covers the finally blocks and the mid-test closes in DragonTests and HeroTests. In CityTests, the cancel requests that follow the cleanup in finally stay as they are. ShopTests' BackToCity keeps its timeScale assertion after the call. AccountTests' summary comment loses its method, so it should move or go. The existing tests pin this down: dialogs opened after a mid-test close must still find a clean city.